The high-score file handling misbehaves when something goes wrong. If a save file is cut short or corrupt, loading it throws partway through. By then the score table is already cleared and half refilled, and the player ends up with a partial list instead of the scores they had. When loading or saving throws, the file and its reader or writer are also left open, which can block later saves. Loading a damaged file should leave the existing table untouched, and the file should always be released.

Right now the load path opens the stream, wraps it in a BinaryReader, calls LoadData, optionally calls LoadAdditionalData when bytes remain, and only then calls Close on the reader and the stream. Save works the same way with a BinaryWriter. Any exception in between jumps to the catch and skips both Close calls, so the handle leaks. Inside LoadData, entries.Clear() runs right after the version and count are read, and each entry is then added straight into the live list. A truncated file throws an end-of-stream error partway through and leaves a partly filled table behind.

My fix has two parts. I wrap the stream and the reader or writer in using blocks so disposal happens on every path, including the catch path. In LoadData I read into a local list and only clear and refill entries after the loop has finished. I considered snapshotting entries and restoring them in the catch. Building locally is simpler and keeps the rule inside LoadData. LoadAdditionalData still runs after LoadData has replaced the table, so a fault in the trailing chunk leaves the new entries in place. That seems acceptable, but its own state handling probably still needs a look. The Position < Length check stays inside the using block because it needs the open stream.

Tests should check three things. A file truncated mid-entry leaves the earlier table intact. A file without the trailing chunk still loads its entries. After a failed load, saving again to the same file succeeds, which shows the handle was released.